When tasks finish, the progress callback is told that a task has completed, but it always receives nothing as the result. Callers that report per-task progress cannot see what a finished task produced, or why a failed task failed. The callback should receive the task's converted result, and for a failed task, its error.

CheckTaskCompletion reads each remaining task's info again. When a task has ended, it moves the task from remainingTaskList to completedTaskList and invokes progressCallback with (task, null, true). The null is the gap: whatever ConvertResult would yield for view.Info never reaches the callback. So a listener cannot tell a success from a failure, or show the result. The completion path should call ConvertResult(task, view.Info) and pass its value to the callback. I also need to update the doc comment.

ConvertResult probably throws VimException when the task ended in error. I don't want that to escape the loop and stop the other tasks from being checked. So I catch VimException and pass the exception itself as the result. Anything other than VimException still propagates, as it does now. The list bookkeeping happens before the conversion, so it stays the same. Callers that convert results again later may now do the work twice, which is worth a look. Tests should check that the callback receives a successful task's converted value and a failed task's VimException. They should also check that a failure does not stop the remaining tasks from being processed.